The "leave the current setting in place" member of ReflectorType is named `None`. That reads as "no reflector" and not as "use the default", which is misleading in configuration values and in code. Please give it a name that says what it does. ConfigureReflectorType should keep ignoring that value and invalid text.

ConfigureReflectorType parses the property value case-insensitively with Enum.Parse into ReflectorType. It assigns DefaultReflectorType only when the result differs from the sentinel member, which is currently `None`. The sentinel means "keep whatever is configured", so `None` gives the wrong idea. I'm renaming it to `Default`, and updating both the comparison and the summary comment that lists which text is ignored.

The enum itself lives elsewhere and has to change in step. Any other code or configuration that uses `None` still needs a look, because text "None" will no longer be treated as the sentinel. It will probably be handled like any other unknown text, depending on how the surrounding code copes with a failed parse. I'm not keeping `None` as an alias, because two names for one value would keep the confusion alive. Tests should check three things. First, "default" in any casing leaves DefaultReflectorType unchanged. Second, a valid member such as "weak" is applied. Third, invalid text still leaves the setting alone.